Several UI classes fail to compile. Their methods, such as the url and inner linker setters and the auto-sizing method in this file, are declared as overriding something, but nothing higher in the hierarchy declares them. The build has to succeed again. Runtime behaviour must stay exactly as it is, and subclasses must still be able to customise these methods.

Right now `setUrlLinker`, `autoSize` and both `setInnerLinker` overloads in this file are marked `override`. The same goes for the equivalent members in `RequireContent` and `StandardBuildingContent`, which derive from `UIObject`. As far as I can tell, none of these members exists as a virtual on any base type, so the compiler finds no method to override and stops. The method bodies are fine: url linking sets `linkerType = "url"` and wires `InnerClick = OpenURL`, and `autoSize` measures `txt` with `mystyle.CalcSize` and pads the rect by 30 and 50. So only the modifier is wrong. The fix is to make each of these the first, `virtual`, declaration.

One alternative is to add virtual stubs to the base class. That would fill a shared base with linker- and requirement-specific members that most UI objects don't need, so I'm not doing it. Dropping the modifier altogether would also compile, but any subclass that currently writes `override` for these methods would then break. `virtual` keeps that door open. Every overload needs the same treatment, including both `setInnerLinker` forms, both `showRequire` forms and both `UpdateData` forms. The file has a second class further down with the same three members. If it turns out to derive from the first class, marking its members `virtual` would hide the parent's methods instead of overriding them, so I still need to check its base type. The other affected files also need a pass. The main test is a clean build. After that, a subclass override of something like `autoSize` should still be dispatched through a base-typed reference.